Several byte-order conversions around the service lookups wrap an already-short result in an extra (short) cast. That adds noise and may trip redundant-cast warnings. Remove the clutter while keeping lookup behaviour exactly the same, including the deliberate 16-bit truncation of the port.

The lookups read a Native.DeviceEntry from the pointer and convert entry.Kind from network to host order. The port lookup swaps (short)port into network order before calling GetServiceByPort. Each time, the IPAddress.NetworkToHostOrder or HostToNetworkOrder result is cast to short again. Assuming entry.Kind is a short, the call resolves to the Int16 overload, which already returns short, so the outer cast does nothing. The same holds for the port argument, since its input is explicitly (short)port. Dropping the outer casts changes no values.

I keep the inner (short)port cast. The comment says the truncation to 16 bits is intentional, and it also picks the short overload. Without it, port, probably an int, would go through the Int32 overload and swap the wrong bytes. I still need to confirm that Kind and GetServiceByPort's first parameter are really short; otherwise dropping the casts could change values. A test should check that a known port and protocol give the same entry and Kind value as before.